Elite enemy tuning is hard-coded. The scale, health, damage and XP multipliers applied when an enemy spawns as elite are bare numbers buried in the spawn/reset logic. That makes them hard to find and adjust during balancing. We want these elite multipliers defined in one obvious place, with the elite/normal behaviour left exactly as it is today.

In the enemy reset path, the elite flag multiplies four things by inline literals. Visual scale `grow` uses 1.5f, which also feeds HalfHeight and Radius. MaxHealth, and therefore starting Health, uses 6f. Damage uses 1.5f and XpValue uses 8f. Two of these share the value 1.5f but mean different things, so a search-and-replace during tuning could easily change the wrong one. I'll pull each one into its own named constant in the class: EliteScale, EliteHealth, EliteDamage and EliteXp. Each ternary then reads the constant instead of a literal.

I'm keeping the values identical and the non-elite path at 1f, so gameplay shouldn't change. I'm not turning these into per-definition fields on `def`, because that would touch data assets and widen the scope beyond a tidy-up. Any other place that might hard-code the same elite numbers still needs a look, to keep them consistent. A simple test can spawn an elite and a normal enemy from the same def and assert the ratios for scale, MaxHealth, Damage and XpValue.